The song progress bar paints nothing of its own: its background painting is suppressed, so it shows no state at all. It should show how much of the current song has been downloaded and how much has been played, each as a share of its whole, inside a border. It should not flicker as it updates during playback.

Right now the control overrides OnPaintBackground with an empty body and has no painting of its own. The setters such as DownloadProgress store their values, but nothing turns them into pixels, so the bar is blank or shows stale content. I want to override OnPaint and draw into an off-screen bitmap first, then blit it in one go. Since the background is already suppressed, drawing straight onto e.Graphics in several passes would flicker. The bitmap is created lazily at the control's Width and Height. Each paint clears it to TrackPanel.Color3.

The downloaded share uses brush over rect, scaled by downloadProgress over max, with a darkPen line marking its edge. The played share is a thinner black bar inset 2 pixels top and bottom, scaled by progress over songLength. The border is drawn last so it sits on top. The edge cases are a zero max or songLength, which I guard against to avoid dividing by zero. Values past their total are clamped with Math.Min so the bar never spills outside rect. The download product is computed as a long and then cast to int. I dispose the Graphics after each paint. A test could check the bar at empty, part-way and full, and that a zero length draws only the border.